Loading quotes hangs indefinitely when the PDQuoteDetails read fails, for example while the database is unreachable. It keeps retrying forever, so callers never get control back. The load should give up after a bounded attempt and report failure, so the application stays responsive.

Right now the quote load reads the whole PDQuoteDetails table through GetPDQuoteDetails, and a null result means the read failed. The code loops on that null, calling Utilities.ThreadDelay and retrying until a read succeeds. While the database is down, the method never returns. The existing comment even says it blocks. I want to keep one retry after a delay, because a brief blip is common, and then stop. If the second read is still null, the method returns null instead of going on into the foreach over retList with no detail data. A fixed count of one retry is simpler than adding a configurable loop limit, and it bounds the wait to a single delay.

I'll update the comment to describe the new behaviour. Callers of this method probably already handle a null return from other failure paths, but that still needs a look, because a null from this spot is new. A test should stub GetPDQuoteDetails to fail twice and check that the method returns null after exactly two attempts. It should also check that a failure followed by a success still fills in the LineItems.